The shared enums are being renamed, and this player view must follow them or it stops compiling. The ground-arc ability is really an axe swipe, and the movement flag type gets a clearer name that says it holds movement state. Every place in the player view that checks for the ground-arc telegraph or tests the grounded flag needs to use the new names. Behaviour must stay exactly the same: the same telegraph and anchor handling, the same 60-tick windup and 6-tick rise, the same 24-tick swing, and the same grounded detection.

Today the view compares the snapshot's ability against AbilityId.GroundArcTelegraph in four places. The first passes a nonzero activation to _telegraphAnchorTracker.Observe. Two more compute the active and rising flags for the telegraph, and the fourth drives the axe swing angle. When movement is not predicted, _localIsGrounded comes from masking snapshot.MovementFlags with MovementFlags.Grounded. Both of these names are changing in the shared definitions, to AbilityId.AxeSwipe and MovementStateFlags. The old references will not resolve after that, so this file has to be brought in line.

A rename is all that is needed. The ability id and the flag bit probably keep their underlying values, so serialized snapshots do not change. That is worth confirming where the enums are declared. I will not add aliases or an obsolete GroundArcTelegraph member to bridge the gap. Two names for one ability would blur meaning in exactly the checks that gate presentation.

One detail stands out. The snapshot field is still called MovementFlags, while its type becomes MovementStateFlags. The expression snapshot.MovementFlags & MovementStateFlags.Grounded reads a little oddly, but it is correct. Renaming the field would touch the wire snapshot and the predicted movement path, so that is out of scope here. The comment above the anchor tracker call still says "ground arc". I can leave it or reword it lightly, but the code is what matters.

All the timing logic must stay as it is. The telegraph is active for elapsed in [0, 60), and rising covers the next 6 ticks. The swing runs from -95 to 95 degrees over 24 ticks starting at tick 60, and rests at -55 otherwise. Presentation falls back to _serverTick when _abilityPresentationTick is not positive. Activation id 0 still means no activation. I only swap the enum member and touch nothing else in those conditions.

Other files that reference the old names, such as the simulation, prediction, tests and any editor tooling, also need updating. I will search the project for GroundArcTelegraph and for MovementFlags used as a type. Any tests should keep pinning the existing behaviour under the new names. With AxeSwipe and a nonzero activation, the telegraph should be visible at elapsed 30 and rising at 63. The swing angle should be 0 at 12 ticks into the swipe. A snapshot with the Grounded bit set should report grounded when prediction is off. A different ability id should leave the telegraph hidden and the axe at rest.